Several string helpers in the library's static utility class can only be called as plain static methods. These are the named-resource lookup, password encryption, file-path extension replacement and hashing. The other string utilities, such as the natural comparison, can be called directly on a string value. Callers want to write things like "value".Hash("seed") or path.ReplaceFilePathExtension(".bak") in the same way. The test suite already expects "x".Hash("s") and "".Hash(replaceEmpty: "e") to compile and behave the same as the static calls do now.

Today GetNamedResourceString, EncryptPassword, ReplaceFilePathExtension and Hash are ordinary public static methods whose first parameter is a string. They sit in a static class that already hosts extension-style helpers. Hash itself calls value.IsNullOrEmpty(), and the tests use "x99999999999".CompareToNatural(...). So the class can carry extensions, and these four just lack the this modifier on their first parameter. That is the only reason "sx".Hash() fails to compile.

The least disruptive fix is to add this to the first parameter of each method and leave their bodies and defaults alone. Existing static calls keep working unchanged. For example, the new enum helper calls StringUtils.GetNamedResourceString(type.Name + "_" + name, prefix, type.Assembly, name) with the receiver passed explicitly, and that stays valid. I prefer this to adding separate wrapper extensions, which would double the API surface and invite the two forms to drift apart.

Edge cases come from extension syntax allowing a null receiver. Hash already treats a null or empty value as replaceEmpty, or as "" when replaceEmpty is null. EncryptPassword returns null or empty input unchanged. So calling either on a null string behaves as the static call would. ReplaceFilePathExtension and GetNamedResourceString keep their current handling, whatever it is. I still need to check whether any other static class in the project defines same-named extensions on string, which would make calls ambiguous.

Tests should pin down that "x".Hash("s") equals "sx".Hash(), that "".Hash(replaceEmpty: "e") equals "e".Hash(), and that a hash of "value" has length 28.